Test teardown only silences the open box when it sits in the generic store, which is how the phone layout keeps it. On the tablet the box stays live after a test, so its refresh timer, events and push channel can leak into later tests. Teardown should quiet the box on both layouts.

Right now the cleanup disposes the UDP discovery socket, stops the scan and resets AdManager. It then looks for a GenericIbox under "ibox" in GenericStore.Singleton. If it finds one, it sets SuspendedEvents, pauses the refresh timer and sets the private DestroyTcpUpdateLifecycle field by reflection. The phone keeps its open box in that store. The tablet keeps it in the current view's parameters, so for tablet runs the check fails and the box keeps running into the next test. That fits the kind of flakiness that makes the tablet demo_button wait worth showing the screen on failure.

I'll try the store first and, if it has nothing, fall back to last.GetCurrentView() cast to Privovia.Droid.AndroidView and read its Parameters for "ibox". I'll use null-conditional steps because there may be no current view, it may not be an AndroidView, or it may have no parameters. After that the silencing runs only when a box was found. I'm not changing the silencing itself. A test should open the demo box on the tablet, tear down, and check that the box's events are suspended and its timer is paused.